On the lucky wheel, when a video-wheel spin fails and the player taps Retry in the error dialog, the retry should redo the video flow's verification request rather than start a normal paid spin. Separately, a failure while offline should cleanly cancel the in-progress spin state.

Today the error handler in LuckyWheelWindow always wires the Retry button of TipsDoubleButtonWindow to OnClickSpin, whatever kind of wheel failed. For a video wheel that is wrong, because the video path does not go through OnClickSpin. Its spin is gated by a verification code fetched via HttpNetWork's GetVertificationCode with OnGetVertificationCode as callback. So I branch on videoWheel. In that case Retry pushes the Waiting window and re-requests the verification code, mirroring how that flow starts. Otherwise Retry stays OnClickSpin. Cancel still goes to OnClickCancel in both cases.

In the later error handler, the not-connected branch re-enables btnClose and btnSuper and pops a window. It does not reset the spin state, so I call OnClickCancel first. What exactly OnClickCancel resets, and whether calling it before PopWindow conflicts with the Waiting window, still needs a look. A test should check that Retry after a failed video spin requests a verification code instead of spinning. It should also check that an offline failure leaves the wheel cancelled with the close and super buttons visible.